The viewer tests do not cover saving. There is nothing that checks that saving an edited image writes it back to its source file and clears the unsaved flag. There is also nothing that checks that saving to a named file, such as a PNG, writes the current page correctly. A regression in either would go unnoticed.

The suite already opens the three-page fixture and exercises page operations such as copy and paste. What it lacks is any check on the save paths: Save, which should write back to the source file, and SaveMMS, which takes a target filename. I want one test that covers both without touching the shared fixture. So I copy threePages into the test directory, open the copy, delete a page and call Save. Then ImageIsNotSaved should be false. After closing and reopening the copy, mainImgControl1.GetImgCount() should report 2, which shows the deletion really reached disk rather than just clearing a flag.

For the named-file path I call SaveMMS with a .png in the same directory, load it with Bitmap, and assert it is 100 by 60. That is presumably the fixture's page size, which I still need to confirm. I dispose the Bitmap so the file is not left locked for cleanup. This stays a test-only change.